Removing this computer's registration for a tenant should not need any stored device secret to be unprotected just to confirm the registration exists. An unknown tenant should still get a clear "not registered" answer. Saving settings has a separate fault: every save goes through the same temporary file, so two updates arriving at once can collide and one can fail or overwrite the other's half-written file. Overlapping settings updates should each finish cleanly, and a failed write should still leave the previous settings intact.

Today the DeviceRemoveLocal handler calls Registration(tenant) before _store.RemoveRegistration. Its purposes there are to confirm that a registration exists and to supply the stored tenant name, and probably to raise the not-found error when it doesn't. The comment I am adding rests on the idea that this lookup unprotects stored secrets, which removal never needs. I'd rather let RemoveRegistration report whether it removed anything and throw RequestException("NotFound", …) myself when it returns false. That keeps the caller's error behaviour and drops the decrypt. The store method probably needs its signature changed to return a bool, so I have to check it and any other callers. The activity record and the result message stay as they are. The tenant string now comes straight from the request rather than from the stored record, so its casing may differ in the message.

The settings writer uses path + ".tmp" for every call. Two concurrent updates would write to the same file and then move it, so one can throw or publish the other's content. I'll give each call its own name built from a fresh Guid. The write-then-File.Move(overwrite: true) pattern stays, so a failed write still leaves the old file alone. A failed write can leave a stray temp file behind, which is acceptable.

In TailLog I only add a comment about the null file name that the console shows as "No log file yet". A test should pin down that removing an unknown tenant returns NotFound, that removing a known one clears it, and that parallel settings updates both succeed.